Some local variable and field names in the staff view model base classes are unclear or misspelled, like "buleanList", "tareaas", "imgg" and "dix". They make the delete and download logic hard to read. The names should say what the values hold, with no change in behaviour.

In the calendar-removal path, each event in inputParameter.CalendarEvents is passed to _calendarService.DeleteEventAsync one after another. The boolean results are collected in a list called buleanList. AddedToCalendar is cleared only when none of those results is false. The name tells a reader nothing about what the booleans mean, so I am renaming the list to deleteResults. That makes the "every delete succeeded" check read directly. The list's capacity, the sequential awaits and the Any(x => x == false) condition all stay exactly as they are, so the retry behaviour the comments describe does not change.

The same cleanup applies in the expenses line base class: tareaas becomes downloads, imgg becomes fileBytes, and the field dix becomes _messagingCenter. The field is protected, so derived view models that reference dix probably need updating too, and I will search the project for every use. These are pure renames, so existing tests should pass as they are. A test of the all-deletes-succeed case and the one-delete-fails case would pin down the unchanged behaviour.